In the template editor's info-description form view, the view model's cell check, which applies a new label width, control width or header label to the form, is run by hand from code-behind after a cell edit has already committed. The check should run through the grid's normal cell validation, declared in the view's bindings. The binding-coverage test should then know about it.

Today `tRView_CellValueChanged` does two things. It casts the event args to `RowEventArgs` and `CellValueEventArgs`, builds a `DevExpress.Mvvm.Xpf.RowCellValidationArgs` from the row, field name and value, and calls `ValidateCellCommand.Execute` on the `TEInfoDescFormViewModel`. Then it calls `ReloadFormFields`. So validation only happens after the value is committed, and on an args object that nothing reads back. Any result the command sets on those args is thrown away. The handler also depends on those casts holding.

I'll let the grid call `ValidateCellCommand` itself by binding it in the view's markup, probably on the tree list view. The code-behind then only rebuilds the preview. I could keep the manual call in the handler, but that keeps the faked args and the wrong timing. With the binding in place, validation runs before commit, so the preview rebuild in `CellValueChanged` still sees the values the check applied. I'll cut the handler's summary down to the preview rebuild.

The view-to-view-model binding table in the tests lists, for each view, the names it is expected to bind. The entry for `TemplateEditor/TEInfoDescFormView` needs `ValidateCellCommand` added next to `SelectedFieldModel`, `FieldsCollection`, `AddNewField` and `DeleteField`. That way the test pins down that the view really binds the command and that the view model exposes it. The other entries stay as they are.